In the RemoteMeters reconnect method, the local that holds the machine name uppercased is called `Stratmachine`. The name is unclear and does not follow the camelCase used for locals. It should be renamed so readers can tell what it holds. Behaviour must not change.

The method returns at once when `machinename` is empty. Otherwise it uppercases the name into `Stratmachine`, reads the selected item's `Name` from `EcoMixerSelect`, and walks `ComputerNames`. When the selected name equals the uppercased argument under an ordinal ignore-case comparison, it disposes `ClientThread` to force a disconnect. The only problem is the local's name. "Strat" is unclear, and the capital S does not look like a local. I am renaming it to `upperMachineName`, which says what it holds and follows camelCase. It is used in one place, so the rename is confined to the method.

I am not removing the `ToUpper` call, even though the comparison already ignores case. Dropping it would change behaviour for a null name, which currently throws at `ToUpper`. It is also not what this task asks for. Nothing else in the file needs to change. An existing test of the reconnect path should still pass. A useful test would check that a selected name that differs only in case still triggers the dispose.